When loading favourites fails in the background (for example, the favourites service throws), the screen stays in its loading state forever. The loading indicator should clear when the background load fails, so the user is not left looking at a spinner with nothing happening.

LoadData sets up the load inside a try/catch, but that try only covers the synchronous call to Task.Run. The work inside the lambda runs later on a thread-pool thread. It awaits _favouritesService.GetFavourites, builds FavouriteGroundViewModel items, and then marshals back to the main thread to set the collection, CanSort and IsLoading = false. Any exception there escapes into the returned Task, and nothing observes it. The outer catch never sees it, so IsLoading stays true. The doc comment on LoadData even states this gap.

I'll wrap the whole body of the lambda in its own try/catch. The catch uses Device.BeginInvokeOnMainThread to set IsLoading to false, the same way the success path hands results back. I'll also rewrite the summary to describe the new behaviour. I'm not awaiting the task from LoadData, because the method is synchronous and an override.

A test should make GetFavourites throw and check that IsLoading ends up false. It should also check that the success path still sets CanSort from the favourites count.